On the device settings page, the min and max limits of each 4-20 mA output always show the velocity unit, even when that output is set to give the level or the discharge. When an output is set to give nothing, its limit rows still show and can be edited. Both should follow the output's type, and match how the settings page labels these limits. Two more problems: changing the baud rate over RS-232 switches our port before the device has answered at the old rate, and changing the CAN ID over Modbus wrongly changes the address we poll.

Today a limit row such as "# an420_min" or "# an420Sec_max" gets its unit label from the base GetUnit, which follows the row's own setting. For these rows that is the velocity unit. Nothing looks at the matching "# an420…_type" property. The NewPropertyData handler only reacts to "# units" and ids ending in "_units", so when the type value arrives, no row is told about it. The result is a velocity unit beside a level limit, and limits that stay visible for an output that is off.

I will override GetUnit in this class. A helper recognises a limit row: the id starts with "# an420" and ends with "_min" or "_max". It drops those four characters and appends "_type" to get the type property. It then reads the English description of that property's current value: "Velocity", "Level", "Discharge" or "None". The unit comes from a virtual Get420Unit. In this class it always returns the velocity unit text. The WL subclass overrides it to return its level unit, or the discharge unit it now keeps. I use a virtual method rather than putting level and discharge into the base, because only the WL variant offers those outputs. If the type property is missing, or its value has no description yet, the helper returns null. In that case the row keeps the base unit and its current visibility, and nothing is hidden by guesswork.

Visibility is handled by a method that walks AllRows. It collapses the limit rows whose output is "None" and makes the others visible. The "_type" row itself ends in neither suffix, so it is never touched. I call this method at the end of the constructor, from OnRefreshed, and from the dispatcher callback after RefreshUnits. I also widen the handler's condition so that type ids ("# an420" prefix, "_type" suffix) trigger it. Those ids now also reach SetUnits, and I still need to check that SetUnits ignores ids it does not know. The WL subclass has its own OnRefreshed, so it must call base.OnRefreshed or its rows would never be updated on refresh.

For the baud rate, the slot sends the set command 750 ms after the request, at the old rate; over Modbus this happens at the next poll. The 1000 ms wait therefore applies on every link, not only on Modbus, before SerialInterface.ChangeBaudrate switches the port. I update the comment to say why.

For addresses, the CAN ID is set over RS-232 only and is not a Modbus address. Only "# modbus_id" should lead to ChangeModbusId. Today "# can_id" also does, which would send our polling to the wrong address.

Tests should cover these cases:
- With the type set to Level or Discharge, the WL limit rows show the level unit or the bracketed discharge unit.
- In the velocity model, the limit rows show the velocity unit.
- A type of "None" collapses both limits of that output, and changing it back shows them again, both when the property data arrives and on refresh.
- While the type is unknown, the rows keep the base unit and stay visible.
- Rows outside the 4-20 mA group keep their usual units.
- Setting the CAN ID over Modbus leaves the polled address unchanged.
- A baud rate change waits before switching the port on RS-232 as well as on Modbus.